The queue-draining code and the transfer-slip handler use vague local names, `tempRes` and `tlog`. These do not say what the values hold. Rename them so a reader can tell at a glance that one is the batch of dequeued messages and the other is the serialized message JSON. Behaviour must stay exactly the same.

In the queue-processing block, `tempRes` collects every `RabbitMsgModel<object>` drained from `_msgQueue` via `TryDequeue` until the queue is empty. That list is then grouped by `PushDataType`. The name reads like a temporary result, but the value is simply the batch of messages. In the transfer-slip handler, `tlog` holds the JSON of `rabbitMsg` from `JsonConvert.SerializeObject`. It is used for the log line and is also passed to `SqlLiteHelper.InsertTransferNo`, so calling it a "log" is misleading. I'll rename them to `messages` and `messageJson`.

Both variables are locals, so the rename stays inside their methods and nothing outside the file can depend on them. I'm keeping the loop, grouping, log text and insert call exactly as they are; restructuring the drain loop is out of scope. Each use site must be updated in step: the `Add`, the `GroupBy`, the log concatenation and the insert argument. No new test is needed. A successful build, plus existing behaviour for grouping and persisting transfer slips, is enough to confirm nothing changed.